The method names in the level-end flow of PlayArea are misspelled. "levelConpleteAdd" and "levelFailAdd" are hard to read and easy to mistype, and "Add" wrongly suggests adding something when these methods trigger ads. Rename them so the names correctly describe the level-complete and level-fail ad actions. Gameplay behaviour, timing and which ad page runs must stay exactly the same.

PlayArea schedules two private methods by string through Invoke. One is levelConpleteAdd, invoked after 0.9 seconds, before the completion buttons finish tweening in. The other is levelFailAdd, invoked after 0.7 seconds in two separate failure paths, next to LFBtnsAnimIn. Each calls gameConfigs.mee.runActions, with LEVELCOMPLETE_page or LEVELFAIL_page. The names carry typos: "Conplete", and "Add" where "Ad" is meant. I want levelCompleteAd and levelFailAd. The same cleanup is going on elsewhere, for example ForawardMove and LoadCoroutin.

The danger is that Invoke resolves the method by its string name at runtime. If I rename a method and miss one of its Invoke strings, nothing fails at compile time. The ad call just silently stops happening. So each Invoke string has to match its new name, including both failure call sites. Switching to nameof would catch this kind of mistake, but I'm keeping the plain string form here so the change stays a pure rename. I still need to search the project for other string references to the old names, such as SendMessage, CancelInvoke or animation events. A manual check, or a play-mode test that completes and fails a level, should confirm that runActions still fires with the right page after the same delays.